The PDF printing code for the 333 measurement data assigns each displayed value (measured value, judgement, measuring time, show info, legend) to a throwaway local named item1 through item5 before passing it to printString. The names say nothing and the extra lines make the print routine harder to read. I want this section cleaned up so each value reads straight from its source, with no change to what is printed or to when it is printed. The aim is easier maintenance.

Right now, inside the measured-value block and the Decision-mode block, each field from measureInfo.MData333 or measureInfo.MData333.DataRecordDecision2 goes into a local string (item1 to item5). That local is used once, on the very next printString call, and never again. The names carry no meaning and add a line per field. The Decision-mode block is where most of them sit.

The simplest fix is to pass the property expressions straight into printString. Another option would be to keep the locals and give them meaningful names. But the property names, such as ShowMeasuredValue, ShowJudgeInfo, ShowMeasuredTime, ShowInfo and Legend, already describe the values, so a second name would only repeat them. Each property is read exactly once either way. Inlining keeps the same order of evaluation and the same arguments, so output and layout offsets stay the same. The label calls and the surrounding conditions stay as they are. So do the existing comment about Decision mode and the printMultiString call for Comment. This tidy-up goes alongside a similar clarity pass elsewhere, where GetBitValue's locals become mask and shifted. No signatures change, so callers need nothing.

There is no new edge case. If DataRecordDecision2 can be null, it would fail the same way before and after. A test should generate the PDF in Decision mode and in the measured-value mode and check that the printed strings match the previous output exactly.